When a run ends, whether the player wins or dies, the game goes straight to the success or death screen. The player never sees how the run moved their daily missions. A screen showing mission progress should appear after the run first, and its continue button should then lead to the usual success or death screen. This gives players feedback on missions at the moment they earn it. The end-of-run tests need to follow the new flow so they keep checking rewards, claims and restarts.

Right now the end-of-run tests check that the game goes straight to the final screen. After a level is completed, Mode is expected to be UIManager.Screen.Success. After a death and tapping NoThanksButton, Mode is expected to be UIManager.Screen.Dead with ended at 1. The claim-multiplier test and the restart test run "wait 2.1", "tap NoThanksButton" and then read the reward texts or check that GameManager.instance was replaced. Once a mission-progress screen sits between the run and its result, every one of these sequences would stop on the wrong screen.

In these runs the player collects coins and either finishes or falls, which probably moves the day's missions, so the progress screen should appear every time. In the death test I want to assert it explicitly: Mode should be UIManager.Screen.MissionsProgress with ended still at 1, then after tapping ProgressMissionsClaimButton, Mode should be Dead. That checks both the interposed screen and where its continue button leads. For the success path I tap the claim button before the existing Success assertion, then leave the rest alone: the "3" reward total, and for the death test the "2"/"CLAIM" texts and the "CLAIM x[248]" pattern. In the shorter tests I only add the tap to the sequence, because their purpose is the multiplier payout and the manager reset, not the new screen.

One edge case is a run that moves no mission, where the screen might be skipped. These tests don't cover that. It is worth a look so the tap never targets a missing button. Other tests are affected too: debug achievements now add to the existing progress instead of setting a fixed value, and Find<ModeViewGOSetActive> needs the "GameScreen" name, probably because the new screen adds another ModeViewGOSetActive.